Turning off the SpeakPuncuation setting has no effect today. The speech engine still reads every comma and full stop aloud. Users who switch punctuation speech off expect plain reading, so the text should be spoken without punctuation unless the setting is on.

When speech starts, the speak flags are always SVSFlagsAsync, SVSFPurgeBeforeSpeak and SVSFNLPSpeakPunc. The punctuation flag is hard-coded, so the value held in m_speakPuncuation never reaches the engine. That is why the setting does nothing. The async and purge flags are correct and stay as they are. The call still returns at once, and tmrSpeaking still tracks when speech ends.

The fix is to build the flags without SVSFNLPSpeakPunc and add it only when m_speakPuncuation is true. I prefer this to changing the text before speaking, such as stripping punctuation, because the engine's own flag already expresses the intent. Removing punctuation would also change how sentences are phrased.

The test should turn SpeakPuncuation off, speak text that contains a comma and a full stop, and check that the engine is not told to speak punctuation. I should also check that the path with the setting on still requests it.